The CycleAnim method in CeilingBlock uses meaningless local names (num, num2, flag). That makes the wrap-around search for the next non-null animation hard to follow. The method should read clearly without any change in behaviour, in line with similar cleanups in related classes.

CycleAnim starts from currentAnim.AnimIndex() and steps by dir, wrapping to 0 past animMax and to animMax - 1 below 0. It stops at the first slot where anims is non-null and plays that slot at the current play speed. A counter caps the loop at animMax iterations, and the method returns the final index. The logic is fine; the problem is that num, num2 and flag say nothing about their roles. I'll rename them animIndex, tries and found, which fit the names used in the other classes being tidied.

This is purely a rename, so behaviour must stay identical. One edge case stays as it is: if no non-null slot turns up within animMax tries, the method still returns whatever index it last reached without playing anything. A test should pin down forward and backward cycling with wrap-around, skipping null slots, and the returned index.